The shared UI style helper exposes members with unclear trailing-underscore names: the destructive button style, the hairline divider method, and the private text-style factory. Callers in the waypoint manager read awkwardly because of them. Rename these to descriptive names so call sites say what they do, with no change in behaviour. While there, tidy the degrees-to-radians cosine in the waypoint removal check.

The shared style class has a public `Danger_` GUIStyle, a public `Line_()` that draws a full-width one-pixel rule, and a private `Text_` factory for zero-padding label styles. The trailing underscores give the reader no hint of purpose. The likely reason is that plain `Danger`, `Line` and `Text` are already taken by colour members the class uses, such as `Outline(..., Danger)`, `Solid(Line)` and the `Text` colour passed to `Title`. So I rename them to `DangerButton`, `Hairline` and `TextStyle`. These names say what each one is and do not collide with the colours. Inside the shared class, every `Text_` call, the `Danger_` assignment and the `Line_()` call at the end of the header helper all need updating. Other mods that use this shared file probably reference `Danger_` or `Line_` too, so I still need to search the whole project for them.

In WaypointManager, the DELETE button and the footer divider move to the new names. I also replace `(float)Math.Cos(RemoveAngle * Math.PI / 180.0)` with `Mathf.Cos(RemoveAngle * Mathf.Deg2Rad)`. This drops the explicit double arithmetic and the cast from the call site (Mathf.Cos still calls Math.Cos internally), and the threshold can only shift by float rounding. The best check is a clean build with no remaining references to the old names, then a quick look at the waypoint list to confirm the styling is unchanged.